Several circuit elements and level objects have no tests for how they should honour their settings, so a regression in any of them would go unnoticed. The wanted behaviour: a player walking back through a teleport he has already used is not pulled in again. A delay that sends only ON keeps an ON that turned OFF during its wait. A mass spawner matches whole spawner names only. A death trigger switched off and on again counts only kills made after that. A powered portal whose target is off lets the player walk through. A moving train car gives its rider its speed.

The existing teleport test drives the player right into the teleport. It checks the circuit states, the pump finishing, and that the level script's `arrive` handler puts the player back near x 400 at `teleport_end`. Nothing checks what happens afterwards. If the teleport still treats a player walking back through it as a new victim, he would be swallowed a second time. I extend that test instead of writing a new one. The setup already produces a used teleport, so I keep a handle on it and log a line on each `teleport_player_kill` event. After the dump, the player holds A to walk back left across the teleport. I then assert that the kill line appears exactly once. Counting occurrences catches both a missing pull and a repeated one.

The other behaviours are separate, but they share the same scaffolding, so I put them in one new fact. A small `spawner` helper in the script creates a spawner through `level.levelManager.AddNewSpawner()`. It names the spawner, places it, sets the prefab, and passes keyword settings via `SetSettings` with a `Dictionary[str, object]`. That keeps each scenario to a line or two.

For the delay, I feed it ON, then OFF half a second later, and read an inverter behind it at 1.5 s. An inverter state of 0.0 means the delay's output is still ON, which is the "only ON" behaviour. For the mass spawner, I create Corpse spawners named bat, cat, bat2 and tomcat, and set the search expression to `bat|cat` with ALL_AT_ONCE. Each spawner logs its name on spawn. The assertions require "spawned bat\n" and "spawned cat\n" and forbid bat2 and tomcat. The trailing newline matters, because without it the bat2 line would satisfy the bat check. That is the edge case a substring match instead of a whole-name match would hit.

For the death trigger, I spawn three Guards named victim and wire the trigger to an inverter. Two victims die during the first wait. At 1.5 s the inverter must still read 1.0, meaning the trigger is off. I then switch the trigger off and back on. At 2.2 s it must still be off, so the earlier kills are not carried into the new wait. The third kill must turn it on, so the inverter reads 0.0 at 2.7 s. Reading both inverters in one `show` line keeps the states easy to compare.

The portal case uses a receiver named exit at x 100, which gets no signal and so stays off. The entry at 250 targets it and is powered by the script. The player walks right for 150 frames and is dumped. The first dump must place him between 260 and 299, past the entry. If he had been sent to exit, he would show up near 100. The spawners are marked `Static`, and I fetch the `Portal` through `GetStatic[Spawn]()` so the script can signal it.

Last, the script places the player on a train car at 440 and calls `StartMoving`. One second later it logs the car's x and the rider's `PlatformVelocity.x`. I expect the car to have moved to somewhere in the 430s. The rider speed must be negative and not zero, which the regex ensures by demanding a non-zero digit after "-0.". Every run still asserts that no "[exception]" appears. The input sequence adds enough trailing wait for the whole script to finish.